The team-join test only checks that Ann appears in the member list with the right level. It never checks that each member row shows its avatar. A missing avatar surfaces only as an "asset is null" error in the log, so such a regression passes the test unnoticed. The test should fail when any avatar fails to load.

The test starts online, opens the team window from the map, and goes through the search popup. It then waits until the members tab is active with two UITeamMembers, and asserts that Ann at level 40 is among them. Nothing looks at the images. When an avatar's asset can't be resolved, the game logs an error beginning "asset is null" and keeps running, so the assertions still hold. I want to collect error-type log messages starting before the team window is opened. After the members list settles, I assert that none of them starts with "asset is null".

Collecting has to start before the team window opens. Otherwise avatar loads triggered on open would be missed. I'll add a shared helper that subscribes to Application.logMessageReceived and returns a list filtered by LogType. The settings test can use the same check for the player's avatar. Matching on the message prefix keeps unrelated errors from failing this test.